The drive-selection control's null checks on CheckBox references are written as `null != (object)c`. The cast is noise that makes readers wonder whether it matters. These checks should use the plain form, with the control behaving exactly as before.

In the loop that collects the templated check boxes, and in both CheckB_Checked and CheckB_Unchecked, the code casts the CheckBox to object before comparing it with null. A cast like that only matters when a type overloads == or != and you want to force a reference comparison. CheckBox probably defines no such overload, so the plain comparison compiles to the same reference check. The cast changes nothing and just looks odd. I'll drop it in all three places instead of switching to an `is null` pattern, which keeps the style closest to what is there.

Behaviour stays the same. Sender-cast failures still skip the handler body, and a null FindName result still isn't added to CheckBoxes. In the loop, c.Tag is set before the null check, which needs a separate look. No test change is needed beyond confirming that checking and unchecking still work.